When a zombie touching the truck is blown up, the truck's TouchSensor still reports it is touching something. Destroyed objects never send an exit, so their entries stay in the tracked list until the sensor is disabled, and anything that reads TouchingSomething acts on a touch that no longer exists. Also, while the sensor is disabled its list is null, and touch callbacks that still arrive can throw. The sensor should stop reporting destroyed objects as touching, and it should quietly ignore touches while disabled, so play doesn't stall or log exceptions.

Right now TouchSensor keeps TouchingList of the game objects it is touching. OnTouchEnter adds to it, and OnTouchExit removes the exited object. TouchingSomething only checks whether the count is above zero. When a touched object is destroyed, Unity sends no exit, or OnTouchExit gets a null `other` and skips the removal. The stale entry then lingers until OnDisable clears the list. OnDisable also sets TouchingList to null, and the existing comment says outright that handlers that use it without checking would throw.

For the destroyed-object case, I'll prune the list lazily. Inside the TouchingSomething getter I'll call RemoveAll(o => o == null). Unity's overloaded equality treats destroyed objects as null, so this catches them. The alternative is to make every touched object report its own destruction back to sensors, but that couples unrelated components. Pruning at the point of reading is enough, because the getter is what consumers ask. One catch: the getter now assumes the list is non-null. I'll need to check whether it can be called while the sensor is disabled. It probably can be called from outside, so I should look at whether it needs a null guard too.

For the disabled case, I'll put an early return on !enabled at the top of OnTouchEnter, OnTouchStay, OnControllerColliderHit and OnTouchExit. The alternative is to stop nulling the list, but callers may rely on that. I'll update the OnDisable and OnTouchExit comments to match.

A test should put a zombie against the truck and check that TouchingSomething becomes true. It should then wait for the zombie to be destroyed and assert that TouchingSomething is false. It should also confirm that driving on still works, with a gate opening the lane, and that no exceptions are logged.